The unit-level tests exercise the controller's remote interface directly, but two scenarios don't reflect how the master actually drives a unit. The licence-activation test calls the unit's activation methods itself instead of going through the master's connection entry, which is configured with a key and online activation. The aborted-job test fakes the queue's removal steps instead of running them through the queue. Also, the deployed test unit only receives top-level build output, so anything the build places in subfolders is missing. The tests should mirror real master behaviour and run against a complete build.

Right now the fixture that stages the unit copies only the top-level files of the controller's net48 build output into its own bin folder. It uses Directory.GetFiles on the built folder and flattens each name with Path.GetFileName. Anything the build drops into a subfolder, probably localized resources or runtime-specific assets, never reaches the unit, and a flat copy would lose the layout the loader expects anyway. I'll enumerate with SearchOption.AllDirectories. I'll take each file's path relative to the built folder by stripping the built prefix, append that to bin, and create the target directory before copying. The top-level files end up exactly where they did before. Only the nested ones are new.

The licence test connects through the fixture's Connect helper and then calls Activate, ActivateFromFile and GetActivationRequest on the verifier interface by hand. That isn't how activation reaches a unit in practice. The master's SlaveEntity carries a LicenseKey and an OnlineActivation flag, and TryConnect is what hands the key over. A test that skips SlaveEntity can't tell us whether the master survives the unit's refusal. So I'll build a SlaveEntity pointing at the loopback host and the unit's port, with the key and online activation set. I'll set CommonLogic.masterMacAddress to the fixture's MasterMac first, because the entry connects as the master and the unit checks who is calling. Then I call TryConnect.

That test should pin down three things. The entry ends up with Status equal to ConnectionStatus.Connected, so a refused key doesn't leave the unit unreachable. Through RemoteSlaveObject, GetLastActivationInfo still reports LIC_NOT_ACTIVATED. And GetLicenceAllowedVUCnt and MaxAllowedProcessor are both zero. The last one is new. It's what the master actually reads to decide how many processors it may use, so it matters more than the direct activation calls, which I'm dropping from this test.

The aborted-midway test has the same problem in a stronger form. It starts a growing job, waits for the "Currently In Process" report, and then replays JobQueueProcess.RemoveRunningJob's steps by hand. Those are RemoveJob without deleting, SaveInCompleteReport with "Aborted, User", copying the report files back, and then the final RemoveJob. If the queue's real abort path changes, this test keeps passing against a sequence nobody runs. I'll take it out of this file. The scenario belongs with the queue tests. There the job is started behind the gate with a growing file and bound to the unit's remote object, and the abort goes through the queue itself. That needs the queue-side start code pulled into a reusable helper that takes a growing flag.

One edge case in that move: the growing flag has to switch both GrowingFileEnabled and the stabilization interval. Otherwise the engine finishes the job before the abort lands and the test races. The queue entry also has to be marked CurrentlyInProcess and given the slave's RemoteSlaveObject. Otherwise the queue has nothing to abort. The checks that matter are the same as before. The saved report's JobInfo Status is "Aborted, User" and its Path is the job's report folder. The job is gone from RunningJobList and the registry, and its working-directory folder under Jobs is deleted.

I still need to look at what the master-side fixture requires before a SlaveEntity can be used here, such as database or CommonLogic state. Setting masterMacAddress is a static write that could leak into other tests in the same collection, so I should check how the fixture resets it. I also need to confirm that TryConnect's activation attempt runs synchronously, so the assertions don't race it.